The `Compute` methods of several indicators in WellaRio.Indicators are hard to read. The ADX-style indicator, the true-range/ATR indicator and the Bollinger-style bands indicator each keep the bar list they work on in a local named `obl`, which says nothing about what it holds. Each also carries a leftover French comment where a new bar is opened, while every other comment in these files is English. Please give that local a descriptive name and translate the comment in all of these indicators, so the code reads consistently. Behaviour and output must not change.

In this indicator's `Compute`, the first step picks a `BarList` from `chart`. It uses `BaseInterval`, or falls back to `DisplayInterval` when `BaseInterval` is 0, and stores the list in `obl`. `obl` is then used everywhere: in the bounds check against `Count`, in the empty-bar checks on the current and previous bar, and as input to the +DM/−DM EMA terms and to `ATR.Compute`. The name is opaque. A reader has to go back to the declaration to learn that it is the base-interval bar list. The comment "Ouverture d'une nouvelle bar" means "a new bar opens" and clashes with the English comments around it.

I am renaming the local to `baseBarList`, which says what it holds: the bars of the base interval, or of the display interval as a fallback. I am replacing the comment with "A new bar opens". I could pull the interval selection into a shared helper on the base class, since every indicator repeats the same ternary. That would widen the scope past a readability cleanup and touch code outside these methods, so I am leaving it. A plain rename keeps each method's logic exactly as it is.

The same `obl` local and French comment appear in the ATR-style indicator and the bands indicator, so they get the identical rename. In the bands indicator the rename also has to cover the LINQ `Select(...).Take(...)` expression and the running SMA update. I still need to search the project for other indicators that use the same pattern, so the naming ends up uniform. Since the variable is local, there is no effect on the API or on callers. No new test is needed. The existing indicator tests should pass unchanged, which confirms identical output for the empty-bar, first-bar and steady-state paths.